Saving broker (Vermittler) data goes wrong in two situations. When a broker is not yet in the list and other brokers already exist, the lookup hands back an existing broker instead of the newly added one, so data lands on the wrong record. And writing certificate data fails when the current broker has no branch data (Niederlassungsdaten). Both should work.

The lookup searches _allg.Daten.Vermittler by PartnerID. If nothing matches, it adds a new BT_Vermittler and then calls FirstOrDefault() on the whole list. That returns the new record only when the list was empty before. Otherwise it returns whichever broker comes first, and the caller writes data onto the wrong partner. The simplest fix is to build the new instance, keep the reference, add it, and return that same reference. I could search by PartnerID again after adding, but that is a second scan for an object I already hold. LastOrDefault() would also work, but it relies on list order.

On the write side, where VermittlerdatenÜbernehmenJn is true, the code reads _allg.AktuellerVermittler.Niederlassungsdaten and dereferences it with no null check, unlike the read side. I'll create an empty BT_Niederlassungsdaten when it is missing so the certificate fields have somewhere to go. The comment notes the certificate list is also unchecked. I should see whether Antragsbegleitschein needs the same guard, or whether the BT_Niederlassungsdaten constructor initializes it. Tests should cover two cases. One is a lookup of an unknown PartnerID when the list already holds others, which should return a record with that PartnerID. The other is saving with null branch data, which should not throw.